The start test only checks that the main window is visible after Sub Main runs with the shipped ini. A window can be visible even when its Load handler failed partway. The test should also prove that Load ran to its end, so a broken startup fails the test.

Today StartOpensTheMainWindow takes MainWindow.Form and asserts only that Visible is true. That says nothing about whether the FrmMain Load handler finished. If Load throws or returns early, the form can still show with a default title, an empty function combo or no currency list, and this test would still pass. So I want checks on state that only exists once Load has completed. The window title should start with "SmartRetailTester 1.". cboFunctions should have Performing_Signature from Classes.CEnums.Functions selected. lstCurrencyCodes should have at least one item.

I check only the title prefix, not the full version string, so a version bump does not break the test. For the currency list I assert only that it is non-empty, not an exact count, since the count probably depends on the shipped data. I keep the form in a local variable so the test reads it once. I still need to confirm that cboFunctions and lstCurrencyCodes are reachable from the test (Friend in VB designers) and that SelectedItem holds the enum value itself, not a string. I also update the class summary to say Load ran to its end.